The Multiblend change-composition batch processing view model no longer builds against the current argument types and enum. It passes named arguments to the per-recipe-row calculation argument and to the set-composition-value argument under names those constructors do not use. Its push/pull restore-mode switch also refers to FormulaPushPullRestoreMode members that do not exist. The screen should compile again and keep its behaviour: the same data goes to each argument, and the same rule decides whether a framework value counts as overruled when setting values. Without this, the Multiblend wizard cannot be built or used.

Today the view model builds a CalculateBatchProcessingChangeCompositionPerRecipeRowArg from several named arguments: configurationLevel, formulaMaterialsForChangeCompositionProcessing, absoluteConstraintType, percentualConstraintType, language, formulaMasterRecipeGuids and materialRecipeVersions. It builds RecipeMultiblendBatchProcessingSetCompositionValueChangeCompositionArg with translateLanguageAs and processingRowsContext. When a value is set, a switch over pushPullRestoreMode picks either IsLimitsFrameworkValueOverwritten or IsMinMaxFrameworkValueOverwritten from the row's MaterialConstraint. It matches Lower, Upper and Visual and throws ArgumentOutOfRangeException for anything else. None of these names line up with the current constructors or the enum, so the file fails to compile.

The fix is to rename each argument to the constructor's own parameter name. The values stay exactly as they are. The main object index goes to objectIndex, the material typed ids from _sharedState.CompositionRows go to materialTypedIds, and the two constraint types go to defaultAbsoluteConstraintTypeName and defaultPercentualConstraintTypeName. The translated-enum token goes to translatedEnumKey and the master guids go to recipeTypedIdsWithFormulaMasterGuid. The old materialRecipeVersions: null has no counterpart, so I drop it. I should confirm the constructor really has no such parameter rather than an optional one I would be silently skipping. For the set-value argument, the constructor probably takes a third positional parameter after fieldName. I pass null there, which should leave the call's data unchanged, since nothing was passed for it before. The token goes to translatedEnumKey and visibleRows to batchProcessingRows. I keep named arguments instead of going fully positional, because a silent reordering would be much harder to catch.

For the switch, the comment makes the intent clear: one mode checks the limits override flag and one checks the min/max flag. So RestoreLimits maps to IsLimitsFrameworkValueOverwritten and RestoreMinMax maps to IsMinMaxFrameworkValueOverwritten. That matches how the Formulas view model and the deviation report use these modes. For the always-false case I use AdditionalMaterial, which ChangeExternalConstraintsProcessingViewModel also maps to false. The Formulas code uses None for fields without a framework value. I still need to check which of the two modes the Multiblend field names actually resolve to. If it is None, the switch throws, so that choice needs a look. I update the comment so it names the real modes.

Other call sites of these argument types and of the renamed enum members probably need the same treatment. The deviation-report and Formulas view models already use the new names. I should search the rest of the solution for the old names.

A test should check that the per-recipe calculation argument receives the main object index and the composition rows' material ids. It should also check that the translated token and the visible rows reach the set-value argument. For the override logic, each mode should pick the right flag, AdditionalMaterial should count as not overruled, and an unsupported mode should still throw.